In the CodedUI action aggregation code, some local variable names no longer describe what they hold. A variable for a list-item selection action is called `wholeGridEditAction`, apparently carried over from grid handling. Another, `thirdAction`, holds the action just below the top of the stack, not a third one. These names mislead anyone reading or changing the aggregation logic. The variables should be renamed so the names match their contents, with no change in behaviour.

In the list-item branch, the code builds a SetValueAction on `firstAction.UIElement` with value true, ValueAsString "true", the comment "Select ListItem" and AdditionalInfo "Aggregated", then pushes it onto `actionStack`. The variable is still named `wholeGridEditAction`, as if it were an edit of a whole grid, so a reader could mistake this block for grid logic. I'll rename it `selectListItemAction`, which matches its comment. In the later method, `actionStack.Peek(1) as SetValueAction` takes the element at index 1, which is probably the one directly under the top, and calls it `thirdAction`. That clashes with the `secondAction` popped a few lines later. I'll call it `belowSetValueAction` so the name says where it sits and what type it is cast to. I'm deliberately not restructuring the peek/pop sequence. The whole point is that only the names change.

Both renames are confined to their local scopes. I'll update every use, including the null checks and the ControlTypeName comparison against `UITesting.ControlType.Cell.Name`, and touch no conditions, values or stack operations. Since nothing behavioural changes, existing tests covering aggregation of list-item clicks and of edit-over-cell sequences should pass unchanged. At most, a test should confirm that the aggregated action still carries "Select ListItem" and "Aggregated".